When every player goes back to level after some were losing, the standings icons turn neutral but stay where they were. They should move back into a single even row. Tie tracking also seems to carry over between frames whenever the standings label is not being drawn.

In the all-neutral branch of the layout code, the loop computes Width from FlushLeftSplit and IconWidth and swaps in NeutralPlayerStandingIcons, but it never writes StandingsIconsLocation[i]. The sprites change while the positions keep whatever the last mixed standings set, such as the 328/360 split. I'll assign new Vector2(Width, Height) in that loop. The other branches probably already set locations this way, but that still needs a look.

Separately, ClearTieLists only runs inside the branch that draws the label, which is gated on the game not being paused and on bDrawGUI. UpdateUILocations runs every frame regardless. So when the GUI isn't drawn, tie lists probably pile up and feed stale entries into the next layout. I'll clear them right after UpdateUILocations, outside that condition, rather than adding more clears inside the draw path. The rule test should extend the existing scenario. After Hit(2,1) and Hit(4,3) the icons should read Neutral1 through Neutral4, all at 344.